The game-over screen is out of step with the names the rest of the game now uses for skills, achievement states and daily challenge states. It looks for a coin-boost skill type, an "Unlocked" achievement state and a "Running" challenge state. Other scripts spell the same ideas in several different ways. As a result the game-over logic probably does not build, or it compares against the wrong state. I want the coin bonus, the achievement checks and the daily challenge updates at game over to use the same skill and status vocabulary as the rest of the game.

Right now the game-over menu makes three decisions based on enum members. First, it gives a coin bonus when the selected character has a skill whose SkillType is BoostCoinCount. It does this in two places: the counting animation and the skip path. Second, it advances achievements 0–2, 3–6, 17–19, 22, 37–38 and 39 only while their Status is below AchievementStatus.Unlocked. Third, checkChallenges advances the daily challenge only while its status equals DailyChallengeStatus.Running. The other scripts that touch the same data disagree with this file and with each other. One daily challenge gate tests New, another tests Ongoing, and this one tests Running. One achievement gate uses HasBeenSeen, the game-over code uses Unlocked, and Achievement.updateStatus uses Claimed.

That spread of names is the cause of the problem. The enums probably settled on one vocabulary: BiogelBooster for the coin skill, New and Completed for achievements, and Uncompleted for an active daily challenge. The leftover names in this file either don't exist any more or point at the wrong stage. So I'm aligning this file with that vocabulary. In the counting coroutine and the skip path, the coin bonus keys on SkillType.BiogelBooster. The bonus arithmetic stays as it is: Modifier percent of StatePlayer.Coin, truncated by the int cast, and only the first matching skill counts. For example, Modifier 20 on 300 coins still gives 60, and skipping still produces the same total as watching.

For achievements, every gate here becomes "requirement holds and Status below AchievementStatus.New". The popup rule, which already keys on New with ShowFlag unset, then lines up with the gate. An achievement moves up to New once and is not pushed further from this screen. Achievement.updateStatus has its own ceiling of Completed. I'm relying on the enum ordering putting New below Completed, which I should confirm in the enum. If it doesn't, the gate and updateStatus could disagree about whether a step is allowed. I prefer gating at New over reusing Completed here. The game-over and map screens are only supposed to detect newly met requirements. Claiming or completing happens elsewhere, probably in the achievement menu.

For the daily challenge, checkChallenges gates on DailyChallengeStatus.Uncompleted. The jump, air dash, roll and powerup counters and the map spawn checks use the same state. I also need to rename the run challenge type to DailyChallengeType.Run in the spawn manager. A single shared gate means a challenge counts everywhere or nowhere. Before, some counters tested New and others Running or Ongoing, so progress could stall on one source of points while another kept counting.

Beyond this file, the same renames apply in the character manager, runner controller, map spawn manager, UI camera and Achievement class. Anything else that still mentions the old names needs a search, for example saved data, menus that display status, or any serialized integer values of these enums. If the enum order changed, existing saves might load into a different meaning, and that needs a look.

A test should pin down four things. A character holding a BiogelBooster skill gets the truncated percentage bonus on both the counted path and the skipped path. Without that skill, the bonus is zero. An achievement already at New is not updated again, and its popup appears only while ShowFlag is false. Daily challenge checks advance only when the status is Uncompleted and the type matches, and do nothing for any other status.